In cStageButtons, the item-quantity drawing and the match-up friend list touch handling use local variables whose names say nothing about what they hold. The right-aligned digit loop keeps a running width in `thirdWidth`, and the scroll-adjusted touch point is called `test`. Anyone reading or changing this code has to work out what each variable means by tracing its uses. These locals should have names that describe their purpose, so the layout and input code reads plainly. Rendering and button behaviour must stay exactly the same.

The quantity label under each item button is right-aligned, and it is drawn in two passes. The first pass adds up the glyph widths of every digit into `totalWidth`. The second pass draws each digit at x + 51 − totalWidth plus the width already drawn, then adds the current glyph's width to that running offset. The running offset is named `thirdWidth`, which means nothing here. The comment right beside it already has to explain that it is "the width already drawn". I'll rename it `drawnWidth`, which says what it holds and lets the comment read naturally.

In the match-up list, a hit builds a Vector2 from the touch position with the scroll offset applied to y. It then passes that vector to each `m_MatchUpButtons[i].process` for every entry in `cNetworkClient.instance.m_FriendList`. The vector is called `test`, which looks like leftover debugging. `scrolledTouchPos` describes it: the touch point converted into the scrolled content's coordinates.

I'm only renaming and won't touch the arithmetic. The draw rectangle, the digit extraction via `Mathf.Pow`, the `state.Position.y - m_MatchUpScrollPosition.y` offset, and the process call arguments all stay as they are. I could fold the two loops into a helper or use a string measure, but that risks shifting pixel positions for no real gain. This change is about readability only. Both variables are locals inside their blocks, so nothing outside needs updating, and the new names don't clash with anything in those scopes. I'll update the comment that mentions the old name in the same edit. Similar renames in the mission reward and ranking windows follow the same idea, but each file stands alone.

A test should pin down that the digit rectangles for a multi-digit quantity are unchanged: the last glyph ends at x + 51 and each glyph starts where the previous one ended. It should also check that a touch on a scrolled friend list still reaches the same row's button.